The meeting rooms screen misbehaves in several everyday cases. After the app returns from the background, the time range resets to 30 minutes but the slider stays where the user left it, so the two disagree. When the user already has a booking, no rooms are loaded, and moving the slider should still work without trouble. If that booking ends elsewhere, coming back to the screen should show the room list again rather than the old booking. And when the access token expires on the free-slots request, the token should be refreshed and the free slots loaded.

When the screen resumes, LoadHourRange rounds the current time with DateTimeRounder and sets the end 30 minutes later, but it leaves ProgressSlider untouched. The slider can therefore still sit at 3 while the range covers a single slot. Resetting ProgressSlider to 1 in the same place keeps them in step. The slider's change handler probably reloads the free slots, which is acceptable here because the range has just been reset anyway.

allMeetingRooms starts out null. When the user has a booking, the screen shows that booking and never fills the list, so a slider move works on a list that was never built. I want the field to start as an empty list. I also want to stop adding to the live list one room at a time. The loop runs off the main thread, so a slider change on the main thread could enumerate the list while it is only half filled. Building the cells in a local list and assigning it in one step avoids that. The null check in the free-slots method can stay, but its comment should now say the list is never null and may be empty and still sent.

The free-slots method catches ApiException and passes LoadAllAvailableMeetingRooms to HandleApiException as the retry. After a token refresh, that probably reloads the room list instead of repeating the call that actually failed. The retry should be LoadFreeMeetingRomms itself. The name looks misspelled, but I'll keep it as it is.

The method that fetches the meeting only ever sets hasRoomBooked to true. Once a booking ends elsewhere and the device's copy is gone, the flag stays true. LoadMeeting then skips location tracking and the list never comes back. Setting hasRoomBooked = response != null right after the await fixes both the true and the false case.

The tests should cover three things. First, after a resume the slider reads 1, the range is 30 minutes and the rooms are loaded. Second, moving the slider while booked is harmless. Third, clearing the repository and resuming shows the list again. A separate test should expire the token just before the free-slots call and expect Harbour and Garden to be listed.